Loading the default container data that seeds the cache fails or misbehaves, because the loader demands that the cache already be in use. Marking a deleted container as synced can also throw when the user's last sync context contains braces. Both should work.

GetDefaultDataForCache is the method that fills the cache with every row from the containers table. It starts by calling enforceUsageOfCache. That guard probably insists that reads go through the cache. Here it runs before the cache exists, so it can block or break the very load that builds the cache. The fix is to drop that call from this one method and leave the guard in the other methods as it is. I still need to check what enforceUsageOfCache does and whether any caller relies on it firing here.

In the SyncStatus.Deleted branch, the SQL text is built with string.Format and then passed through string.Format a second time. The first call already puts in UserLastSyncContext and containerId. If the context holds a '{' or '}', the second call treats it as a placeholder and throws a FormatException. A single Format call is enough. Tests should cover two cases: a default cache load that succeeds, and a deleted-status update whose sync context contains braces, which should produce the expected SQL.